The output view model still calls the shared BasicCLRLib helpers by their old Arion names, ArionTextMgr and ArionExceptions. The library under GALDEVIO.Zaldavex.BasicCLRLib now exposes these helpers as ZaldavexTextMgr and ZaldavexExceptions, and the rest of the solution is moving to those names. This file should use the same names so that it compiles and stays consistent with the library.

Behaviour must not change. Job start, pause and cancel still fail with the same error code while no output module has been set. Dispatcher-side errors are still shown in a dialog. Errors on the COM path are still passed back to the caller.

In this view model the fully qualified BasicCLRLib helpers are used in five places. The queued dispatcher handler catches exceptions and shows them with ArionTextMgr.ShowErrorDlg, after converting them through ArionExceptions.ExceptionToSPAException. The start, pause and cancel job commands each throw ArionExceptions.CreateException(7, 0, 1) when m_pOutputModule is null. The COM-facing method rethrows through ArionExceptions.ThrowExceptionAsSPAException.

The library's text manager and exception helper classes are now called ZaldavexTextMgr and ZaldavexExceptions. Other callers across the solution are switching to the new names in the same way, so these call sites need to follow. The method names I rely on here keep their names: ShowErrorDlg, ExceptionToSPAException, CreateException and ThrowExceptionAsSPAException. Because of that, only the class part of each reference changes. The fully qualified GALDEVIO.Zaldavex.BasicCLRLib prefix stays; I see no need to add a using directive just for this. The arguments stay exactly as they are, including the (7, 0, 1) triple, so callers and any error-text lookups still see the same error. The comments explaining why errors are shown in one place and rethrown in another still hold.

One sibling file also moves from a GALDEVIO-specific conversion to ExceptionToSPAException and GetSPAException. That may mean the old GALDEVIOException helpers are gone. This file does not use them, but I should search the project for any remaining Arion-named references. The main test is a clean build. Beyond that, a quick check should confirm that starting, pausing or cancelling with no output module still throws the same error code. It should also confirm that an exception on the dispatcher path still opens the error dialog rather than escaping.